The rally test covers starting, listing and joining an ally's rally, but it never opens the rally's member row to look at its squads. A break in the squad-detail view of a rally (H_GET_MASS_MARCH_LIST data) would go unnoticed. The test should also open a member's squad details from the rally list, check that the expected troop count appears, close the dialog, and then carry on joining as before.

RallyIsStartedListedAndJoined already taps the second mass item in the rally list and waits until the button labelled "button.joinmass" shows under buttonMass. After that it taps buttonMass and waits for CityInfoMenu with player "Rook". In between, the panel has an infoItemListView of member rows, each with a buttonDetail, and nothing exercises it. I want to check it at that point, because the rally is selected and its members are loaded. Doing it there also leaves the later join path unchanged.

After a short wait I tap the detail button on the info item. The squad dialog opens as MassSquadInfoDialog inside the second DialogMask (index [1]), so I build that path once as a string and reuse it. I wait for a labelUnitQuantity showing "60" under troopAnchor. That pins a concrete troop count, which probably matches the ally's seeded march. Then I tap buttonOK and wait for "no object" at the dialog path, so the dialog is gone before buttonMass is tapped. Otherwise it could block the tap or sit under the city menu. I keep the 20-second timeouts used nearby, and I update the header comment to mention the member row's squads.